The home tests reach the "new app version" dialog by calling it directly. The seeded server's newest version equals this build's, so the real comparison during the content check never runs there. Its only other coverage is a separate server-level test that asks the version check on its own.

Other home behaviour is split across overlapping tests. Gallery and Menu leaving through the home view's fade-out has its own test that repeats the gallery round trip. The update test also never confirms that a downloaded song is recorded as downloaded.

I want each of these exercised through the app's own flow, with less duplication.

Right now `NewAppVersionDialogGoesOnToTheContentCheckOrOpensTheStore` builds the scene, queues two "Not now" answers, and invokes `ShowNewAppVersionDialog` on the `LoadingStateController` by reflection. The comment says why: the server's version equals the app's, so the dialog would never come up on its own. That means the test proves the dialog's branches but not that a newer server version actually leads to it. The only check of the version comparison is `AppVersionCheckComparesTheServersNewestWithThisBuild` in the server tests, which calls `IsLatestVersion` in isolation.

I'd rather make the server genuinely newer and let the normal content check find it. The server test already shows how. It reaches the private `seed` field on `CmsServer` by reflection, appends `{ version: 14 }` to the versions array under `lock (Server)`, and removes it in a `finally`. I'll use the same trick here, so the home test covers both the comparison and the dialog. The isolated server test can then go.

Calling `ShowNewAppVersionDialog` directly is still tempting because it is simpler, but it skips exactly the wiring I want pinned.

With version 14 seeded, the test runs the flow in two rounds:
- **First round.** It queues two "Not now" answers, runs the content check, and waits until the app reaches Home. I'll assert exactly two dialogs were shown, the second being the content text "App updates are available. Would you like to download them now?", and that no URL was opened.
- **Second round.** It queues a single "Yes" and calls `CheckForNewContent` on the loading controller again. It then waits with `Until` for `Engine.QuitRequested`, instead of a fixed `Engine.Run(0.2f)`. Finally it checks that the market URL was opened.

The seed is shared server state, so the `finally` has to remove the added entry even when an assertion fails. Otherwise version 14 would leak into later tests that expect the seed's newest to match this build.

`GalleryAndMenuLeaveThroughTheFadeOut` repeats most of what `HomeButtonsCameraAndBadge` already does with the gallery button. I'll fold its distinct checks into the camera test and delete it:
- Right after the gallery click the state is still Home.
- The home view is inactive once Gallery is reached.
- After coming back and letting a second pass, the menu button behaves the same way: still Home immediately, then Menu, with the home view hidden.

The `Engine.Run(1)` before the menu click matters. The home view probably needs time to fade back in before its buttons respond. The comment above the camera test should say that Gallery and Menu leave through the fade-out, then through its notification.

The update-download test already checks that the Starlight bundle file exists. I'll add that `DownloadedIDs.txt` contains a line starting with the Starlight id followed by `||/MusicAssets/<name>||`. This carries over the record check from the server-side download test, which is being dropped, so the bookkeeping stays covered through the real path. It needs `Newtonsoft.Json.Linq` imported here for `JArray`/`JObject`.

The server tests lose their now-unused imports and the Starlight constant. The gallery and menu tests shed their own overlapping terms and blur routes; that is being reshaped in parallel.

What the tests must pin down:
- A newer server version surfaces the version dialog before the content dialog.
- "Not now" continues to Home.
- "Yes" opens the store and quits.
- Gallery and Menu change state only after the fade.
- A downloaded song is recorded in the ID file.